The view tests answer dialogs with their own timer helper that writes captions into a shared static list, and the animation test copies the beam example into a fixed temp folder and runs the whole computation itself before it can draw anything. This duplicates work other test classes also do, makes the tests slower and order-dependent, and can leave forms or images open when an assertion fails. I want these tests to reuse the example results already computed for the test collection and the common dialog handling, and to clean up after themselves reliably.

Right now `ViewTests` carries a private `Answer()` function. It starts a 300 ms timer that finds open forms not belonging to the `FEM3VRMain` assembly, records their `Text` in a shared `Captions` list, and clicks Save, Yes, OK or はい, or closes the form if none of those buttons is there. The animation test builds a `fem3view` folder under the temp path, copies `beam-time.dat` and `beam-struct.dat` from `examples`, sets `Kscreen` and `KindBatch`, clicks `Button2` on the main form to compute, then `Button6`, and loops over `Application.OpenForms` to pick up the post and Pos9 forms. Each test stops its timer by hand, and `Captions` is static, so messages from one test can mix with another's, and only the caption is kept, not the message text.

The project probably already has, or is getting, a shared way to do both jobs: a collection fixture that computes the examples once and exposes their folder and dat paths, and a disposable dialog answerer that records each message together with its caption. I will put `ViewTests` into the "例題の計算結果" collection and take the fixture through the constructor. That removes the per-test computation and the fixed temp folder, and it stops this class from keeping a private copy of logic that other test classes need too. I considered keeping `Answer()` and only changing the static list to per-test state, but a `Using` block is better. It stops the answerer even when an assertion throws, and it gives each test its own message list.

In the animation test I can drop `Button2` and the copying. I point `TextBox1` at the fixture's beam-time dat file and go straight to the post form. I no longer set `KindBatch`, since I don't run the computation. I still need to check that nothing on the drawing path depends on it. The answerer has to know the JPEG file name so the save dialog is answered with a path inside the fixture folder. The checks then look there: 31 files, the first named `beam-time.jpg` and the one at index 30 named `beam-time_0030.jpg`. That only holds if nothing else in the collection writes JPEGs into the same folder, so that needs a look.

Forms that other tests in the collection leave open are a real risk. I close the main form right after opening the post form, and I close Pos9 inside the `Using` block. Where I look forms up I take `.Last()` of the matching type instead of scanning a loop or requiring exactly one. For the same reason, the `Single()` calls in the Pos1 and main-form tests have to become `Last()`. Otherwise they fail once several tests share the collection and a stray post form is still open.

The assertions on messages have to move inside the `Using` block, because the message list now belongs to the answerer instance. I probably match with `StartsWith("動作終了|")` and `StartsWith("データエラー|")`, assuming the answerer stores caption and text joined by a bar. That needs checking against its implementation. The JPEG opened for the non-white pixel check also goes in a `Using` block, so a failed assertion doesn't leave the file locked.

The tests should still pin down what they do now. The cut test still keeps only element 3. The animation run still reports that it finished and draws a non-blank image. It saves one JPEG for each of the 31 output steps, with the expected names, and the frames differ from each other. The truncated-result test still shows the data-error message, raises no thread exceptions and disposes Pos9. None of this should depend on the order the tests run in.